Each UI test class in the product tests has built its own wrapper around Ui.Expect. One has On/Drive with a handlerError field. Another has Dialog/Guard with failure and pending counters. A third has a local Expect that closes the form. All of them do the same things: catch a failure inside a dialog handler, close a dialog the handler left open, and report the failure afterwards. They behave slightly differently, and a dialog that was expected but never opened can go unnoticed. The shared helper should do this itself, so that tests only need to call Ui.Expect.

In this test file, Show opens a form modally and hands it to On, which passes Drive to Ui.Expect. Drive waits on a Timer while the form is disabled, because a message box from its Load is still up. It then runs the action and records the first exception in handlerError. Finally it closes the form if the form is still visible with DialogResult.None. Show clears handlerError and rethrows it after ShowDialog returns. Nested expectations, such as FTaviur_Manage inside the dialog and FTaviur_ChooseParent inside that, also go through On. The other test classes repeat the same idea with different details. None of them checks that an expected dialog actually appeared, except that one class counts pending.

The root cause is that Ui.Expect only routes a form to its handler. Everything about failure and cleanup is left to each caller. I am moving that into Ui. Expectations become records holding a match, an action and a description of what was expected. Ui keeps one static failure. Ui.Run then does three things after its function returns: if the function did not fail it pumps pending messages once, it throws the handler failure (or the function's own error), and it fails if any expectation registered before or during the run is still unmet. That covers the "never opened" case for everyone.

I could have kept each class's wrapper and only added the missing-dialog check to Ui. That would keep four ways of doing the same job. Centralising also makes the thread behaviour consistent, since the action and the close both happen on the UI thread inside Run. The Load-time message box case needs care. Drive deferred the action until the form was enabled, and another class polled for open message boxes before closing. Ui's handler must still avoid closing or driving a form while a modal message box from its Load is up. I need to confirm that Ui.Expect handles this before I delete Drive.

Here, On and Drive and handlerError go away. Show becomes Ui.Run(make), then Ui.Expect(act), then Ui.Run(ShowDialog). Every nested On becomes Ui.Expect. The other classes drop their own helpers and counters too, and ManageTests' constructor no longer resets failure or pending. Tests should pin down four cases. An assertion failing inside a nested dialog must surface from the enclosing Run. A handler that does not close its dialog must not hang. A dialog that is expected but never shown must fail the test. A form whose Load shows a message box must still be driven.